The game manager script is hard to follow because several locals, a field and a coroutine have cryptic or misspelled names: the count of answers read from level data is spelled "lentgthspl", the per-word lookup key is "workin", the back-key guard is just "md", a loop index is "iwe", the word picked by the skip button is "strorg", and the reload coroutine is "WaitRLD". The doc comments repeat these names. I want them renamed to say what they hold, with comments updated to match, so the level-loading, back-key, skip and reload code can be read and changed safely. Gameplay must not change at all.

Right now the level setup reads TotalSpl from itemData["levelinfo"] into a local named lentgthspl, then loops from 1 up to and including that count, building a key in workin ("Word" plus k) and adding each itemData["level"] entry to StrSpl. Update uses an int field md as a one-shot guard: while it is 0, holding Escape fires the fade trigger, starts WaitforEscape and bumps md, so the sequence runs once even though GetKey stays true. Ansercheck scans StrSpl with an index called iwe. SkipBtnClickEvent picks a random StrSpl entry into strorg, fills the boxes by length, and removes strorg from StrSpl in every branch. The three reload entry points all start a coroutine named WaitRLD.

Nothing here is broken in behaviour; the need is readability. The names either misspell what they mean, abbreviate past recognition, or are leftover noise. The doc comments on the md field and on SkipBtnClickEvent quote those names, so the explanations become as opaque as the code. I'll rename lentgthspl to totalspl, matching the TotalSpl key it is parsed from, workin to wordkey, md to escapecount, iwe to a plain i, strorg to skipword, and WaitRLD to WaitReload, and reword both comments to use the new names.

The code invites bigger cleanups: md really behaves like a bool, the three length branches in the skip handler are nearly identical, and Ansercheck could be a Contains call. I'm deliberately not doing any of that. Turning the guard into a bool or collapsing the branches changes structure, and the point of this pass is a rename that can be reviewed by eye with zero behavioural risk. Keeping escapecount as an int incremented by one keeps the existing "== 0" check exactly as it is.

On edge cases, the main risk is anything that refers to these names by string rather than by symbol. WaitRLD is always started as StartCoroutine(WaitRLD()), a direct method call, so the compiler will catch every use inside this class, but I still need to search the project for a StartCoroutine or StopCoroutine with the string "WaitRLD", an Invoke, or an animation event naming it. It has no access modifier, so it's private and cannot be wired to a UI button's onClick in the inspector. The md field also has no modifier and no SerializeField, so it is not serialized and renaming it loses no scene data. Public members such as clickcount and quetioncount, and the public method names Ansercheck and SkipBtnClickEvent, stay untouched, so button bindings keep working.

Inside SkipBtnClickEvent the local is used in the Ansercheck call, in the ToCharArray into SkipAnsChar, and in four separate StrSpl.Remove calls, one per length branch including the final else; every one has to follow the rename or it won't compile, which makes a missed site easy to spot. The loop variable i in Ansercheck doesn't clash with anything since it's a fresh method scope; inside the skip handler the existing inner loops already use i, and I'm not touching those.

For verification, the behaviour to pin down is unchanged. Loading a level should still put exactly TotalSpl words into StrSpl. Holding Escape should trigger the fade and WaitforEscape only once. Skip should still reveal a random unsolved word and remove it from StrSpl, so the level still ends when the list empties. Each reload path should still fade and then run the reload coroutine, which resets clickcount to 0. A quick play-through of each, plus a clean compile, covers it.